The takeoff list palette and its context menus need to build their menus through the shared utility controls, but those controls offer no simple way to add an item with a click handler, add an item to the tool strip's options drop-down, or add a separator there. Code that needs an error message during an edit also cannot find out whether a message box may be shown right now. Callers want these helpers on the shared controls so menus are built the same way everywhere and edits can be given up cleanly when no message can appear.

Today ErrMsgReporter only offers ShowExcliamMsgBox, which shows a message with an exclamation icon and waits until the user closes it. Nothing tells a caller whether such a modal box is appropriate at the moment. The palette's edit code needs that: while a box may not be shown, an edit that would need one should be given up instead. I'll add a static CanShowExcliamMsgBox property backed by a field that defaults to true, so existing behaviour is unchanged until someone turns it off. I won't make ShowExcliamMsgBox itself check the flag; its documented contract is to show and wait, and the decision to give up the edit belongs to the caller, which is probably what the palette code expects to check.

On the menu side, TakeoffContextMenuStrip has only its constructor setting ShowImageMargin, and the tool strip class with Options and the close button has no way to populate Options beyond touching the collection directly. I'll give the tool strip two AddTakeoffMenuItem overloads (one also wiring a Click handler), an AddSeparator that appends a ToolStripSeparator, and an AddMenuItem that builds a ToolStripMenuItem from text and handler with no image, adds it to any given item collection and returns it so callers can set Checked or find it later. The same AddMenuItem goes on TakeoffContextMenuStrip. The two classes probably derive from different framework bases, so duplicating a three-line helper is simpler than inventing a shared base.

Edge cases: calling the handler overload of AddTakeoffMenuItem twice for the same item attaches the handler twice, and a null handler just leaves Click unwired. Items are looked up elsewhere by name key, so the item's Name, not the text passed, must match the resource string used for lookup. Tests should check that the flag starts true and can be toggled, that added items and separators land at the end of Options, that AddMenuItem returns the item it added, and that PerformClick runs the handler exactly once.